The text manager no longer builds. The asset bundle manager, its bundle data type, the text-assets component and the skill data table now go by LMH-prefixed names, but this class still uses the old RALTENOR ones. Its text loading and skill-table lookups should work against the new types.

Separately, some common messages, such as the inventory-full notice and the refusal when an unusable character is selected, are keyed by number. Callers have to turn those numbers into strings themselves before calling GetText. GetText should accept the numeric key directly, and those messages should have named indices callers can use.

At startup, initExternalTexts asks the bundle manager singleton to load "RALTENORConstTextBundle". onLocalizationTextLoaded then takes the text-assets component from the bundle's main asset, and Instance is only set when the load succeeds and that component exists. getTextFromSkillTable fetches skill data from the data table manager's SkillTable and falls back to strParam when the lookup returns null. Each of these steps names RALTENOR types that have been renamed elsewhere: the bundle manager, the load callback's bundle data type, the text-assets component, the data table manager and the skill data type. So each one has to switch to its LMH counterpart. The callback signature must match the manager's OnLoadAssetBundleDelegate, which now takes LMHAssetBundleData. The bundle's file name is data, not a type, so I leave that string as it is.

For numeric keys, the tables are keyed by strings. The simplest approach is an overload of GetText that takes a uint, turns it into its decimal text and hands off to the existing string version. That keeps one lookup path. I don't want a second, number-keyed table or a change to how the tables are parsed.

The catch is formatting: 29 becomes "29" with no padding. Any entry stored with leading zeros or some other spelling would never match, so I still need to check how the common text keys are written. I'm also adding an enum that lists the common entries, with each value meant to be that entry's numeric key. With no explicit values, the members count up from zero, so I need to confirm those keys really exist in the table. If they don't, the members need explicit values.

A test should show that GetText with a uint key returns the same result as GetText with that number's decimal string. It should also confirm that Instance is still set after a successful load under the new types and stays null on failure. Finally, it should check that the skill-table path still returns strParam for an unknown skill id.